On Mono, starting the local Web API server sometimes faults with a NullReferenceException during the first accept. The current handling logs a misleading error and throws the server away for a new one, even though the server is actually up and answering. Startup should keep that server and only note the quirk.

Right now StartWebApiServer loops, building a new WebApiServer on the port and calling StartAsync().Wait(). If the AggregateException wraps a NullReferenceException and the attempt count is under 5, it logs an error, disposes the server and tries again. The premise was that the first accept is lost. But Mono's channel listener only drops the result of that accept. The accept itself still completes through its callback, and the server responds. So disposing a working server and reopening the same port is pointless churn, and it logs an error for nothing.

I'll build the server once and wait on StartAsync. When the inner exception is a NullReferenceException, I'll log the message at Info level and still return the server. Any other exception keeps propagating as before. The doc comment needs a rewrite to match. A test should check two things: the server survives this fault and answers requests, and unrelated exceptions still surface.